When the GLDCURRYEAR or GLDCURRMONTH parameter is missing or not numeric, the voucher date control does not get the system date. It falls back to a "last day of current period month" date built from a zero year or month, which is meaningless. In that case the voucher date should default to the system date.

Right now the control reads GLDCURRYEAR and GLDCURRMONTH with int.TryParse, so a missing or non-numeric value leaves cYear or cMonth at 0. The only route to the system date requires fYear, cYear and sysYear.Year to be equal and cMonth to equal sysYear.Month, and a zero can never satisfy that. So an unconfigured parameter always sends us into the else branch, which computes the last day of the current period month from those zeros. The existing comment even states plainly that the system-date branch is not taken. That is the bug.

The fix is to widen the condition: also use the system date when cYear <= 0 or cMonth <= 0, and keep the original all-match test as it is. I'm checking <= 0 rather than == 0 so that a negative stored value is treated as unset too. I'll update both comments to describe the new behaviour. fYear is left alone, so a missing FinLoginYear with valid period parameters still falls back as before. Tests should cover: a missing year gives the system date; a missing month gives the system date; a full match gives the system date; a mismatch still gives the period-end date.